When the dialog refreshes its preview, it loads the temporary image file and leaves that file locked. Earlier preview images are never released either, so memory and handles pile up. The temp file should stay free to overwrite or delete, and old previews should be let go.

Right now the preview refresh builds the image with Toolkit.Image.FromStream over a FileStream opened on tmpImgFile. Nothing closes that stream. Image loaders often keep reading from the source stream lazily, so the file stays open for as long as the image lives. The next refresh, or any cleanup of the temp file, then runs into a locked file. On top of that, assigning _previewCtrl.PreviewImage just drops the previous image without disposing it.

I'm reading the whole file with File.ReadAllBytes and handing the image a MemoryStream. That releases the file handle at once, and the image can still read from its own stream whenever it likes. A using block around the FileStream is the obvious alternative, but it could break an image that decodes lazily, so I'm avoiding it. I keep a reference to the old PreviewImage, assign the new one first, and only then dispose the old one if it isn't null, so the control never holds a disposed image. I still need to check that nothing else keeps the old image. A test should refresh twice in a row and confirm that the temp file can be deleted afterwards.